When a batch post to Business Central is throttled (429) or fails with the "You do not have the following permissions on Page" error, the retry loops send the same request content object again. On runtimes where the client disposes request content after sending, the retry probably fails with an exception or sends an empty body, so the retries do not work. Each retry should send the same batch body with the same content type, IEEE754 parameter and snapshot isolation header as the first attempt. Throttling and transient permission errors should then recover instead of failing the whole batch.

In BatchRequest, each group of child requests is put into jParentRequestBody["requests"], serialised into a StringContent, and given a JSON content type with the IEEE754-compatible parameter and the snapshot isolation header. That single content object is then posted once. It is posted again inside the 429 loop, and again inside the BadRequest permission loop, which also calls Connect(_XmlRequest) before each try. The comment above the permission loop says plainly that it reuses the same content object for every post.

That reuse is the cause. HttpClient may dispose the request content once a send completes, depending on the runtime. A second PostAsync with the same StringContent then probably throws ObjectDisposedException, or at best relies on behaviour I shouldn't assume. So the retry logic only works when the first post already succeeds, which defeats its purpose. I still need to confirm which framework the project targets. Building fresh content per post is correct on every runtime either way.

Copying the four statements of content construction into each loop would work, but it would triple the header setup. A later change to the isolation header or content type could then be missed in one place. I will move the construction into a small private helper that takes the JObject body and returns a ready StringContent. The initial post and both retry loops will call it right before each PostAsync. Buffering the content or cloning it does not solve the disposal problem. Rebuilding from the JObject is cheap and reliable, because the body is already kept in jParentRequestBody. I'll also update the permission-loop comment so it describes the new behaviour.

Edge cases: jParentRequestBody is reused across groups, and "requests" is reassigned per group. The retries run before the next group overwrites it, so each rebuilt content carries the current group's requests. The isolation header lives on the content, so each fresh instance must add it again, and the helper does. The loop conditions, sleeps, the Connect call and the response handling stay as they are. Earlier content objects are not disposed explicitly. That is acceptable because they are short-lived, but it is worth keeping in mind.

A test should use a fake HttpMessageHandler that returns 429 on the first call and success on the second. It should assert that no exception is raised and that the second request has the same serialised body. It should also check that the second request keeps the application/json content type with the IEEE754-compatible parameter and the snapshot isolation header. A second test should do the same for a BadRequest response containing the permission message, checking that Connect is invoked and the rebuilt request matches the original.